When a comparer is created with its parameterless constructor, for example ComisionistaComparer and the many other entity comparers, it should sort by a real column of its column enum. If the enum has no member with value zero, sorting should not fail or misbehave.

Today the parameterless ComisionistaComparer constructor sets nothing, so whichComparison stays at the enum's zero value. Compare builds an EntityPropertyComparer from whichComparison.ToString(). If ComisionistaColumn has no member equal to zero, ToString gives "0" rather than a member name, and the property comparer probably cannot resolve a property by that name. The same pattern appears in every generated comparer, such as RelacionComparer, StockComparer and RPAComparer, so each one needs the same fix.

I would rather not hard-code a specific member in each constructor, because that ties the code to enums that may be reordered or renumbered. Taking the first value from Enum.GetValues works generically and always yields a defined member. One edge case is an enum with no members, where GetValue(0) would throw, so the column enums still need a look to confirm none are empty. I also need to update the comment in Compare to describe the new default. A test should check that a parameterless comparer sorts by the first defined member, including for an enum whose values do not start at zero.